The workbook code still uses Tableau-named identifiers, such as the case-sensitive string comparer constant, in a codebase branded Seldavex. Shared helpers should carry Seldavex names everywhere, so the naming stays consistent and nothing references the old names.

In the merge code, artifacts are grouped by their parent's DestinationName using TableauConstants.CaseSensitiveStringComparer. That happens in two places: the initial grouping of all artifacts, and the grouping of non-Rename conflicts. The comparer's job is to keep names that differ only by case in separate groups. That behaviour must stay exactly the same. Only the owning type's name changes, to SeldavexConstants. I'm renaming the constants holder rather than adding an alias that keeps the old name, because a leftover alias would let the Tableau name creep back in.

The same rename has to reach every other caller of the comparer. That covers the dependency-replacement handlers for actions, data sources, shapes and parameters, the dashboard zone type checks, the map and data source filters, and the edge lookup. Related Tableau-named items such as GetTableauValue and ITableauFileRootElement move over at the same time. A build is the main check. A test should pin down that DestinationName grouping is still case-sensitive, so that "A" and "a" end up in different groups.